The OF5 case exporter no longer matches the shared Utilities definitions. It still refers to an old resolution enum and an old comfort post-processing type, so it falls out of step with the OF7, OFdev and SimScale exporters, which now use the current names. Bring it into line so that it builds and selects the same cases as the other exporters.

Right now the OF5 exporter checks caseCompiled.Domain.Settings.Resolution against Utilities.ResolutionType.Low. It does this twice: once to drop the refinement level (ruleOfThreeLevel) to 2, and once to cut nrLayers from 5 to 3. The post-processor loop matches PostProcessingType.Comfort or ComfortRoof. The other exporters are moving to a single set of names in Utilities. They now use Utilities.Resolution.Low, and the comfort case becomes PostProcessingType.ComfortProjected. So OF5 is probably referring to names that are being retired. That is the need: point OF5 at the same current names.

I keep the logic exactly as it is and only swap the enum references. The low-resolution values (2 and 3) stay unchanged, and ComfortRoof stays part of the condition. The point is only that each exporter picks the same branch for the same input. I should still check whether other files in OF5 use ResolutionType or the old Comfort value. A test should pin down two things: a Low-resolution case gives 2 and 3, and a ComfortProjected post-processor with analysis points still produces its point set.